The Qualcomm refinement composer file carries a pile of using directives that nothing in it needs anymore. They point at namespaces that are being consolidated or retired, such as the RepresentationModel ones, and they add noise and warnings. Trim the header to what the file actually uses, so it keeps compiling cleanly as those namespaces go away.

The file currently imports the GroupType and MessageType sub-namespaces of L3SignalingDetails, the Periodicity and RefinementSession namespaces under Refinement.Utility, NORRIRA.Repository, and the RepresentationModel namespaces for Edch, ActiveSet and Finger. As far as I can tell, the file's body draws on none of them. Sibling Qualcomm composers are dropping the same RepresentationModel imports or swapping them for NORRIRA.DataModel, so those namespaces are probably on their way out. Leaving stale references here would break the build once they disappear, or would leave ambiguous type names behind.

I'm only removing directives. I keep the parent L3SignalingDetails, Refinement.Utility, Shared, Composer, IdentityRepository and System imports, because the code may still rely on them. The one risk is that some unqualified type name was actually resolving through a removed namespace, or an extension method was coming from one. I need to check that by compiling this file. The test is simply that the project builds and that this composer's existing tests still pass unchanged.